When the menu is reached through the Entrance, as a real run does, the services' parts creator can lose its ability icon template on a scene change, so later ability icons fail to appear. The template should persist across scenes for as long as the creator does.

Today PartsCreator makes the UIPartsCreator under the prefabs transform and gives it an "AbilityIcon" template that is a sibling under that same transform, not a child of the creator. The creator is a service and probably outlives scene loads. Its template lives only as long as the prefabs root it hangs from. Once a run goes Entrance then Menu, the creator can still be there while its abilityIconTemplate points at a destroyed object. I keep the template in the creator's own hierarchy, under a child the creator owns, so it survives whatever the creator survives. I make that child inactive so the template never renders or takes a press itself. Clones from it still need to come out usable, which I should check.

The party tests now open the formation by loading the Entrance and tapping through to the Menu. That path should pin this down: ability icons build on the formation, and no exceptions are logged beyond the game's known NullReferenceException in LoadCharacters.